In the ordering comparison for certificate records, the name and vendor-name comparisons wrap values in casts to string that add nothing. This clutters the code and can draw compiler or analyzer warnings. The comparison should read cleanly and order records exactly as it does today.

The comparison orders records by name, then by vendor name, using string.CompareOrdinal. Each operand is explicitly cast to string first. The casts compile away to nothing only if name and vendorName are already declared as string, which is probably the case. I need to confirm the declarations before dropping them. There is no object overload of CompareOrdinal, so if either field had a wider type, removing the cast would fail to compile rather than quietly change behaviour. Overload resolution stays on CompareOrdinal(string, string), so ordinal semantics and null-first ordering are unchanged. So is the early return on a negative result.

I'm keeping the scope narrow. The genericComparer2 assignments look unused, but I'll leave them and the surrounding control flow alone for now rather than mix cleanups. A test should pin down that ordering is unchanged in these cases: a null name sorts before a non-null one, a difference in name decides the order, and equal names fall through to the vendor name.